On an empty lamp table the add command does nothing useful: with no rows there is no cell to pick as an anchor, and the command fails instead of adding the first column or row. Separately, when a column made by 添加列 is renamed through the header drop-down to a non-floor heading such as 设备名称, 型号规格 or 距地高度, the summary tables still count it as a floor, which inflates the quantities. Adding to an empty table should work, and a renamed column should count only as what its new heading says.

When nothing is selected, the handler selects the top-left cell with `dataGridView1.Rows[0].Cells[0].Selected = true` and reads `CurrentCell` as the anchor. On a grid with no rows, `Rows[0]` throws. Even if that did not throw, the following `foreach` over `SelectedCells` would run zero times, and the body, including the add paths, would never execute. The loop already stops after its first pass because of the `break`, so it only ever uses one anchor.

I guard the top-left selection with `RowCount > 0`. I also make the loop enumerate `SelectedCells.Cast<DataGridViewCell>().DefaultIfEmpty()`, so it still runs once with a null cell when nothing can be selected. I prefer this to copying the add code into a separate empty-grid branch before the loop, because that would duplicate logic that has to stay in step. Paths that need an anchor must still handle null. The `isrow` branch already does `if (cell == null) break;` and so abandons the operation. I still need to check the other branches inside the loop for unguarded uses of `cell` so that only the adds run without an anchor.

For the rename, the quantity queries count a column as a floor when its name contains 层 or when `StaticHelper.emw` accepts its tag. A column from 添加列 carries a layer in its `Tag`, and renaming it keeps that tag. So on a confirmed rename (`flag`) whose text lacks 层, I clear `Columns[columnIndex].Tag`. Changing the queries to look only at the name would be wrong, because tag-only floor columns would then be lost. Tests should pin down three things: adding on an empty grid creates the column without throwing; a row insert with no anchor does nothing; and a renamed 设备名称 column drops out of the summary while a rename that keeps 层 keeps its tag.